Pressing F1 on the import form when the Help folder is missing under the database path makes the application crash with an unhandled error. The same happens on the spec sheet and compare forms. Users should see a readable error message and keep working.

The help handler checks whether a Help directory exists under sDBPath. If it does, the handler calls Help.ShowHelp with topic "17". If not, it falls back to Process.Start on Calrivan_Help.chm inside that same Help directory. That fallback runs only when the directory is absent, so the file almost certainly cannot be found. Process.Start then throws, and nothing catches it inside a HelpRequested event, so the form goes down. Another fix is to test File.Exists first or drop the fallback. I'd rather keep the current flow and wrap the Process.Start call in a try/catch. The catch reports the failure through frmMsgBox.Show with Buttons.OK and Icons.Error, with a message prefixed "frmImportNew : frmImportNew_HelpRequested -".

The spec sheet and compare forms use the same fallback, so they get the same wrapping with their own message prefixes. A test should pin down two things. First, with no Help folder, pressing F1 shows the error box instead of crashing. Second, with the folder present, the ShowHelp path behaves as before.